In the Direct control screen, when the Bluetooth connection to the device drops, toggling the one-hour test or changing a channel function fails with no feedback: the error is silently swallowed. Once the device status has been cleared, a further toggle can crash on a missing status. The user should be told once that the connection was lost and the settings could not be applied, and later toggles without a known status should do nothing.

Right now OnToggleTest and the two channel-function handlers cast _amberSettingsHandler.DeviceStatus.Value to AmberStatus and immediately write a property on it. If the connection is lost and the handler clears the status, that cast yields null and the assignment throws a NullReferenceException inside an async void method, which can take the app down. Separately, the try block that sends the status and calls UpdateEnabledState catches every Exception with an empty body, so a timeout or protocol failure leaves the user with no idea why nothing happened.

For the null case I return early in each of the three handlers. Without a current status there is nothing meaningful to send, and inventing a fresh AmberStatus would overwrite the other channel and test fields with defaults. For the failure case I show a dialog through _viewService.MessageAsync. The text comes from _deviceExceptionHandlerService.GetErrorMessage, so a lost connection probably maps to the shared connection-loss text, while timeouts and protocol errors map to settings-specific i18n keys. I use the same "error_title" and "ok" strings as the other error dialogs. The existing finally block stays as it is.

A test should set up a device, wait for a status, drop the connection, and toggle the test. It should wait until the status is cleared and a dialog appears, then toggle again. It should assert that exactly one dialog, "message_connection_loss", was shown. That proves the failure is reported and the second toggle sends nothing and does not crash.